The profile job tests leave some of the app's sign-up statics set after they finish: the getting-started, dispatch-profile-update and skipped-GPS flags. Tests that run later in the same process then start from the wrong state. Each profile test should leave those statics as a fresh process has them.

JobsProfileTests drives sign-up and profile flows through AppSession. Those flows set static flags on App (the ChargeCards.Application alias): IsGettingStarted, DispatchProfileUpdate and DriverSkippedGPS. They are static, so they outlive the test that set them. The session setup resets several statics, such as CurrentStep, PreviousStepList and now AskToDownloadLatest, but it probably does not reset these three. A later test that assumes a fresh process could then take the getting-started or dispatch branch, or skip the GPS prompt, depending on test order.

xUnit builds a new instance of the class for each test and calls Dispose when the test ends. So I make the class implement System.IDisposable and clear all three flags to false in Dispose, since false is their fresh-process value. This runs even when a test fails partway. I could reset the flags inside the Session helper instead, but that only covers the tests that go through it. It also depends on the next test cleaning up, rather than each test cleaning up after itself. A check worth having is that the other job test classes pass whichever order the tests run in.